The discovery-state constants in TrainingData and the sibling data classes (towns, creatures, quests, events and others) are named with the ungrammatical "FINDED"/"UNFINDED". This reads badly and is easy to mistype. We want consistent, correct English names for the unfound and found states across all these classes. Behaviour must stay exactly the same: same values, same new-flag rules, same starting state.

In TrainingData, state_ takes the values 0 and 1 through STATE_UNFINDED and STATE_FINDED. ChangeState sets new_ only when moving from unfound to found. NewGame first resets to unfound, and then, if FLAG_INIT_FIND is set, moves to found so the record is marked new. CheckNotFind and Find use the same names. The only problem is the wording. I am renaming the constants to STATE_UNFOUND and STATE_FOUND and keeping their values at 0 and 1, because state_ is probably saved to and loaded from save data as a plain int. This is a rename, not an enum or a shared base-class constant. Those would look tidier, but they would change types and serialization, and that is outside this cleanup.

The same pair of constants is defined separately in TownData, CreatureData, the quest and event data and several other classes, so I am renaming all of them together. Otherwise the naming would stay mixed. Any outside code that refers to these constants by name will stop compiling until it is updated, so I still need a project-wide search for the old names, including script-facing code. Tests should confirm that the values stay 0 and 1, that NewGame with FLAG_INIT_FIND ends in the found state with new_ true, and that calling Find twice does not set new_ again.